Several members of the `_g1031` helper class have names that say nothing about what they hold or do. These are the flag for whether a template is being parsed, the lookup that maps a type name to a template parameter, the name of the type currently being processed, and the helper that yields the constructor name. Every call site in the member, method, parameter and structure bookkeeping is hard to read and easy to misuse. I want these members to carry names that describe their purpose. Behaviour and generated output must stay exactly the same, so the code can be read and changed with confidence.

The file records declarations through `Statements.RecordMemberDetail` and `Statements.RecordMethodDetail`. It feeds them state from `_g1031`. For class fields, locals, function parameters and loop variables it passes `_g1031._g1045(typeName)`, or the same call on `returnType` or `baseType`, in a fixed argument slot near the end. For fields and methods it also passes the flag `_g1031._g1046` right after the class name. The function-pointer delegate code reads `_g1031._g1062` into a local called `namespaceName`. None of these names tell a reader what the value means. You have to go to `_g1031` every time to learn that one is a boolean context flag and another maps a type name to a value.

From how they are used, `_g1046` probably says whether we are inside a template. `_g1045` probably gives the template parameter index for a type name. `_g1062` is the current type name. In the compilation unit manager it is used as the key of the current structure, and `_g1056()` is compared against a function name to spot the constructor. `_g1047` is handed to `StructureInfo`, probably as a template-structure flag. I will rename each one after its role: `InTemplate`, `GetTemplateParameterIndex`, `CurrentTypeName`, `GetConstructorName` and `InTemplateStructure`.

I could leave the old members in place and add descriptive wrappers or aliases that forward to them. That would spare me touching every caller. But it leaves two names for one piece of state, and the opaque name would keep spreading. A straight rename across the project keeps one name per concept, and the compiler catches any call site I miss. The rename has to reach every user of these members, not just this file. The pass helpers' delegate code and the compilation unit manager's structure, attribute, directive and qualified-name paths need it too. Further files probably reference them as well, and I need to check them all.

One point needs care. In the delegate registration here, the value of `_g1062` lands in a local named `namespaceName`, and the comment next to it talks about the namespace-qualified name. Calling the property `CurrentTypeName` reads a bit oddly at that site. I am not changing what the property returns, so the delegate's qualified name stays the same. I will leave the local and the comment alone rather than guess at a semantic fix while doing a rename. Whether that use is really meant to be a namespace still needs a separate look.

The rename must not change any arguments. The slots of `RecordMemberDetail` and `RecordMethodDetail` stay as they are, including the trailing `false, false`. The lookup is still applied to the same inputs: `typeName` for fields, locals and parameters, `returnType` for methods, and `baseType` for the split loop-variable type. The parameter path keeps its conditional `isArray ? arrayBrackets : ""`. I also need to check that nothing looks these members up by string, for example through reflection or name tables, because the compiler would not catch that.

For verification the build has to succeed with no remaining references to the old names. Beyond that, a test should run translation over inputs that cover template classes with fields and methods, function parameters of a template type, function-pointer delegates with and without a namespace, and constructors inside structures. It should assert that the output and the recorded structure information are identical to what the current code produces. A pure rename should leave all of it byte-for-byte unchanged.